When an entity dies or is removed and no custom outro is requested, the FX outro should take the normal path. Today the "no custom outro" case is signalled with FxState.NONE, which can be mistaken for a real state. The selection needs to be consistent for both normal and predicted deaths.

UpdateHandler_TriggerEntityOutroFxState defaults customOutroState to FxState.NONE. Both call sites pass NONE explicitly: the non-player death path and the Prediction and RealAfterMisprediction flows. The doc comment describes a chain of options that ends in a direct Despawn, so the body probably checks customOutroState against a sentinel to decide whether a custom outro was asked for. NONE is a named FxState, so it may well be a meaningful target state rather than "nothing chosen". That makes the sentinel ambiguous. I still need to confirm how the body compares the value.

I'll make FxState.INVALID the sentinel, both as the default and at the two call sites. I'd rather not touch the comparison logic in the body, because NONE should stay usable as a real outro state. I'll also fix the comment in the prediction case so it names INVALID. The isDeathOutro argument and the SkipDeathEffects handling don't change. Whatever check the body makes needs to test for INVALID. A test should show that a death with no custom outro falls through to the standard outro or Despawn path, for both real and predicted deaths.